NoPower is being retired from Net.ErrorCode, but the message reader still names it for wire value 140, so the build breaks. Peers may still send 140, so it must keep decoding to that same number instead of failing or becoming a different code.

The reader in net_proto_serializer_6 turns each incoming varint into a Net.ErrorCode through an explicit switch. Case 140 currently assigns Net.ErrorCode.NoPower. With that member going away, this line no longer compiles. If I simply drop the case, 140 probably falls into the switch's default branch, which I still need to check, and may reject a value the server can legitimately send. If I map it to some neighbouring member, its meaning silently changes. Assigning the cast (Net.ErrorCode)(140) keeps the exact numeric value without naming the member. This is the same treatment the other serializer variants give retired codes such as 10, 16, 84 and the -1 cases.

The writer side of this file, if it has a case for NoPower, needs the same numeric case so 140 still writes as 140. Other cases stay untouched. A test should decode a message carrying 140 and assert that errorCode equals (Net.ErrorCode)140, and should re-encode it back to 140.